The plot settings (ConfigureSymbol) cannot yet go through protobuf-net. Fill, the fill behind legends and text, is not a protobuf contract, so its colour and fill type are lost or refused on save. A saved setting needs to load back with the same fill.

Fill is marked [Serializable] for BinaryFormatter. It holds a _color, a _type and a _brush, and the brush is [NonSerialized] because brushes cannot be serialized. FontSpec and Legend settings now reference Fill through protobuf members, and protobuf-net only handles types it has a contract for. So Fill needs [ProtoContract] with members for _color and _type, and the brush stays out, just as it does for BinaryFormatter.

I use SkipConstructor = true, the same as Location and FontSpec, so loading does not run a constructor that might set defaults or build a brush. Color is not a protobuf type. It goes through the ColorSurrogate that ConfigureSymbol's static constructor registers, so that registration must run before Fill is serialized. A round-trip test should check that a Fill's colour (compared by ARGB) and its fill type survive both protobuf-net and BinaryFormatter. The brush should come back null.